Several comments in the cache code point to other statements by line number, for example "before line 80". These numbers drift as soon as code above them is edited, and in this file the note already names line 80, which is not where the call sits. The ordering warnings should stay correct however the file is edited.

The comment above the OrderSettings.GetSingle(fdm.OFF_Id, fdm.XXX_Id, true) call says the settings are read before "line 80" flags OrderSettings itself. That lookup sits well past line 80 in this file, so the reference is already stale and points a reader at the wrong place. The ordering it protects still matters: the settings lookup has to run before OrderSettings is marked for cache update. So I keep the warning and change only how it points. It should say "the call below" instead of giving a number.

I considered fixing the number, but any edit above it would break it again. A relative or named reference survives edits. The related cache comments that cite lines 111, 107, 110, 177, 55 and 215 get the same treatment, naming the assignment or mark they depend on. No code changes, so behaviour stays the same and nothing new needs a test.